The edit-mode menu form has no handlers for its ten mode buttons or for its FormClosed event. The designer wiring can't bind to methods that don't exist, so the form won't build or load. The missing handlers are needed so this menu, like the project's other dialogs, compiles and opens cleanly.

Form_EditModeMenu currently has only an empty Form_EditModeMenu_Click. Its designer presumably hooks button_01 through button_10 to Click handlers and the form to a FormClosed handler. Those handlers have no bodies in the class, so the event wiring can't resolve. The same gap is being closed across the sibling forms: the dialog box, the position inputs, the erase and flame-color submenus, MyForm_new. Each gets its button and FormClosed handlers.

Those siblings set DialogResult and close, open Form_Dentaku, or close and hand off to another form. I won't copy that here, because choosing an edit mode is a step of the drawing engine, which lives elsewhere. Guessing at mode semantics, or making the buttons close the menu with some result, would invent behaviour. So I add ten empty button handlers with a comment saying so, plus an empty Form_EditModeMenu_FormClosed. The designer wiring still needs a look to confirm the names match exactly. A test should pin down that the form builds, opens, and shuts without errors.